Several service files have picked up using directives for namespaces they no longer reference. One example is the document viewer web service in DalsaTix.Web.Services.DocumentViewer. These leftovers clutter the import lists, raise analyzer noise, and suggest dependencies that aren't real. They should be pruned across the affected files with no change in behaviour.

The document viewer handler imports DalsaTix.Core.Model.GlobalSettings and Atalasoft.Exceptions. It also imports the Atalasoft.Imaging.Codec.Office, Codec.Pdf and WebControls namespaces, plus Galtarix.CEBPM.ThinClient.DocumentServices.Annotate. As far as I can tell, none of their types are used in the class body. I'll drop just those. I'll keep Atalasoft.Annotate, Atalasoft.Imaging, Codec, Licensing and the base ThinClient.DocumentServices namespace, which the code still appears to need. Removing these directives is purely cosmetic. The only risk is an extension method or type that resolves silently through one of them, and the build will catch that.

The same cleanup goes across the other service classes. That means stale Exceptions, GlobalSettings, Encryption, Metrics and similar imports, including trailing ones like Core.Metrics and Core.Positions. Some of those namespaces may only contribute extension methods, so those deserve a second look before I remove them. There's no runtime behaviour to test. A clean compile across the solution, with the existing test suite still passing, is the check that matters.